An optical node throws a null reference when its output signal is read and no optical power supply data element is assigned. The output should still be computed in that case, just without the supply's optical power. Copying a node's settings from another node also drops the attenuator value, so a copied node attenuates differently from its source.

The output-signal getter casts DataElement to OpticalPowerSupply with "as". It then calls AddToOptical on daSegnale.PotenzaOttica without checking the cast, and the existing comment even notes that there is no null check. When no supply is assigned, reading the output crashes. That breaks anything that evaluates the signal, including the later attenuator step and probably the edge and each output port. I'd rather guard the one call than require a data element, because the attenuator and the optical-present flag from EmbeddedData2 still make sense without a supply. The related transmitter node getter gets the same treatment. I'll rewrite the comment to say no power is added when the supply is missing.

The copy routine transfers NodeIngressoSAT2, InSaturazione, SegnaleInLow and the outputs, but not Attenuatore. I'll copy it next to those fields, and the sibling copy routines in the transmitter and LNB nodes need the same line. Tests should cover two things. First, with no data element the output equals the cloned input with the optical-present flag from EmbeddedData2 and the attenuator applied, and no exception. Second, after copying, the target node's attenuator matches the source.